The document service file imports namespaces it no longer needs, part of a wider cleanup across the services layer where stale or clashing imports make the build fragile or name lookups ambiguous. The imports should list only what the file uses, with document-service behaviour unchanged.

DocumentService is a partial class, and this file imports CalleFen.BackOffice.ObjectModel.Extensions and CalleFen.Platform.SystemCards.Objects next to the Platform ObjectManager, SystemCards and ObjectModel namespaces. Neither import looks used here any more. Other files in the same layer now need aliases such as ObjectState, FieldType and KindSetting to settle ambiguities, so extra broad imports probably add to name clashes or point at namespaces that have since moved. I drop the two imports instead of adding aliases, because aliasing something that is not used only hides the problem.

Using directives apply per file, so the other partial parts of DocumentService keep their own imports. The real risk is Extensions: if an extension method from it is still called in this file, dropping the import breaks the compile or lets a different overload win quietly. I need to check every call in this file before removing it. The test is a clean build of the services project with the document-service tests passing unchanged.